The table controller in PointGame has names that hide what the code does. Examples are `EnabledFunc`, `PlayerDTo`, `_curDIndex`, `_dFlyTw`, parameters called `_bool`, and a flag `_hadPlayers` that really means "the local player is among these chairs". Some names are misspelled (`DestoryBeforeStartGame`, `SetWinerCrdMaterial`, `mSetOpenSet`), and `MyInstance()` is a second name for `GetInstance()`. All of this makes the dealing, dealer-button and seat-setup code hard to follow. I want these names to say what they mean, spelled correctly, with no duplicate accessor, and with behaviour exactly as it is now.

The controller works, but reading it means decoding its names. `EnabledFunc(int)` only checks that a pool index is in the accepted range before `DispatchPoolChipsNow` and `SetPoolChipsValue` act on it. `PlayerDTo` places the dealer button (`m_DGo`) at a position. `_dFlyTw` holds the tween that flies the button to the new dealer seat. `_curDIndex` stores the dealer's converted item index. The `_bool` in `RefreshCardPositions` means "animate", and the `_bool` in the `SendChipsTo` callback means "chips were actually sent". I rename each of these after its role: `IsPoolIndexValid`, `PlaceDealerButton`, `_dealerFlyTw`, `_curDealerIndex`, `_showAction` and `_hadChips`. The surrounding comments about `Kill(false)` and about storing the converted index stay as they are, because they still hold.

The `_hadPlayers` local in the dealing method is the most misleading name. It turns true when a raw chair value equals `LobbyManager`'s `GetSelfGameChair()`, and the comparison runs before `ConvertChair2Index` overwrites the entry. So it records whether the local player is among the chairs being dealt to, not whether there are any players. I call it `_hasSelf`. The `ShowCardToBe` parameter on the card item gets the same name, so the argument and the parameter read the same.

Several names are plain misspellings: `DestoryBeforeStartGame` on both the card item and the player info item, `SetWinerCrdMaterial`, and the static seat table `mSetOpenSet`, which is a seat-open table indexed by table size and seat item. I fix the spelling instead of adding correctly named wrappers. Wrappers would leave two names for each thing, and that is the kind of problem I am removing. For the same reason I delete `RootForPointGame.MyInstance()`, which only returns `GetInstance()`. I then point the one call in the show-last-card request and the test calls in `RevealTests` at `GetInstance()` directly.

Two small cleanups come along. In both seat-setup loops the `_flag` temporary only holds `mSeatOpenSet[_tableCount, i]` for one comparison, so I inline it. In the appointed-card split, the second `(float)` cast on `_chair.Length` is redundant, because the numerator is already cast to float. Division is then floating-point either way and `Mathf.CeilToInt` gets the same value, so for example 5 cards over 2 seats still gives 3. Neither cleanup changes results.

Since the renames go across files, I have to update every call site or the project will not build. That means the card item and player info item classes, the static table on `RootForPointGame`, and the tests. I still need a project-wide search for `mSetOpenSet`, `MyInstance`, `DestoryBeforeStartGame` and `SetWinerCrdMaterial`, in case prefabs, editor scripts or other games use them. I leave the inspector-facing `m_` fields alone. The renamed members are private fields, locals, parameters, private and internal methods and an internal static table, so serialized scene data probably does not depend on them, but a quick check for `[SerializeField]` on `_curDIndex` or `_dFlyTw` is worth doing.

Because behaviour must not change, the existing tests are the guard. The `RevealTests` sequences should produce the same logs through `GetInstance()` as they did through `MyInstance()`. It would be useful to pin down three more behaviours. `IsPoolIndexValid` should reject out-of-range pools the same way `EnabledFunc` did. A second dealer-button flight should still kill the first without running its completion. The appointed-card split should still round up.